The test that inserts a REF segment with an unknown list value brings the whole test run down under Mono. The frmAddRealSegment dialog is never disposed, so it is cleaned up later on the finalizer thread. The test should finish cleanly without ending the run.

Right now the test sets a dialog handler through Ui.OnDialog. The handler picks "REF" in cbxSegments, puts "NoSuchList" into cell 3 of the first row of the dg grid, and at some point clicks btnClose. The refusal shows a message box that is owned by the dialog. Nothing in the test keeps a reference to the dialog or disposes it, so Mono's finalizer probably ends up calling Dispose. That Dispose lays out the owned message box on the finalizer thread, and that kills the process.

The fix is to capture the dialog inside the handler and dispose it myself once TreeMenu has returned, so teardown happens on the UI thread. I'm keeping this local to the test and not changing dialog ownership in product code. The reference is only assigned when the handler runs, so if the dialog never appears, the Dispose call fails with a null reference, which is acceptable for a test. The test should pin down that the run survives this case and still goes on to save.